The web interface is being brought up on Mono, served by a small self-hosted ASP.NET host, and the brute-force protection configuration section breaks there. Building the protection element leaves some of its three steps (delayed response, CAPTCHA, security question) without their properties, so reading them or applying their defaults fails. Under .NET it works. The element should build the same way on both runtimes: all three steps are present, and each carries its default values (for the delay and CAPTCHA steps, enabled after 2 attempts), without relying on .NET-specific behaviour of the configuration base class.

The constructor of BruteForceProtectionElement calls InitDelayResponseInfo, InitCaptchaInfo and InitSecurityQuestionInfo in that order. Each one builds a default settings element, wraps it in a ConfigurationProperty, adds it to Properties, and then at once reads its own getter to copy the defaults across. The CAPTCHA and delay steps copy Enabled and AttemptCount. The security question step also copies Answer and sets the nested Question's ResourceKey. The existing comment says the order matters only in that each property is added before its own getter is used. That holds on .NET, which seems to consult the live Properties collection on every read.

Mono's ConfigurationElement takes its property list once, at the first read. The first read here is the DelayResponseInfo getter at the end of InitDelayResponseInfo. At that moment only the delay property has been added, so the captcha and security question properties added afterwards are probably never seen by the element. Their getters then fail or return something that is not backed by a registered property. The fault is the interleaving of adds and reads, not the order of the three Init calls. Reordering the calls would only change which step survives.

The fix is to split the two phases. The three Init methods only build and register their properties. A single CopyDefaults method, called last in the constructor, then performs all the getter reads. The default settings objects are local to each Init method, so CopyDefaults gets them back from each property's DefaultValue and casts to BruteForceProtectionStepElement or BruteForceProtectionQuestionStepElement. I could store the settings in extra fields instead, but DefaultValue already holds exactly those objects, and keeping the fields as they are avoids duplicate state. I also considered reading the getters lazily somewhere else. That would spread the default-copy logic across places that are harder to reason about, so I prefer one explicit step in the constructor. The constructor comment has to say why every add comes before any read, and the comments in the Init methods should point to CopyDefaults rather than describe copying they no longer do.

There are a few edge cases. The casts must match the types each property was created with, and captcha and delay share the step type. The security question's nested Question element still gets its ResourceKey set directly, as before. Nothing in the Init methods may touch a getter after this change, or the same trap returns. That includes the CAPTCHA method, whose comment about adding before the read still stands but now refers to the later read.

Other pieces come along to run the site on Mono. There is a small host that creates an ASP.NET application domain and feeds HttpListener requests to HttpRuntime through a worker request. There is also an Initializer.Init call in the authentication module, because the web interface has no Global.asax. Whether other configuration elements follow the same add-then-read pattern still needs a look.

A test should build the element and check that all three getters return elements whose values equal their property's DefaultValue, including the question's ResourceKey. The test should be run on Mono in particular, since that is where the later properties went missing.